When the saved server address refuses connections, the link never comes up, and a new server address given afterwards is ignored. It only takes effect after a disconnect, so the screen cannot reach a server without a restart. Also, once automatic layer paging is off, sending the interval 3 again does not turn it back on. Both cases should work, and tests should cover them.

SetServerParams currently acts only when SocketState is Disconnected. A link that never connected stays in None, so the new host and port are dropped. The rule that matters is "not while Connected", so I'll make the check test for Connected instead of Disconnected. Then None and Disconnected both accept a new server. In MainScript, the settings handler only reacts when time_auto_change_players differs from TimeChanegLayers. With paging off and TimeChanegLayers already 3, sending 3 again looks like no change, so OnChangeLayersTable stays false. I'll also treat the value as a change while paging is off.

I'll extend the existing tests instead of writing new ones. NewServerIsDialledOnlyWhileTheLinkIsDown should start on the saved address with nothing listening, step 90 frames, and assert the state is still None. Then it calls SetServerParams with the first listener and asserts the accept produced a client. Its later part still checks that a new server is taken while Disconnected. The paging test should send 3 again after paging is off, step two frames, and assert OnChangeLayersTable is true.